The extra-screens test suite drives the menus only through the keyboard, so nothing exercises what happens when a gamepad is involved. Two flows need coverage. A second controller should be able to open split-screen, go on to create a farm, and start one game in which the keyboard player and the pad player both play. A pad that disconnects should bring up the gamepad-disconnected panel exactly once, and the menu should return when the pad is reconnected. Without these tests, regressions in local co-op or in disconnect handling would go unnoticed.

The suite has a helper that presses a key, steps the engine, releases the key and runs the engine for a wait. It also has helpers to press a named widget and to run until a given panel appears. Everything goes through the simulated keyboard, so no test touches a controller. Test pads can probably be connected and disconnected through `InputDevices` in the `Lorrevia.Input` namespace, which returns a `GamepadDevice` that takes `Press` and `Release` with an int button index.

I'll add a small helper modelled on the key helper: press `(int)button`, step once, release, then run 0.5 s in 0.1 s steps so the menu reacts. That covers the `Buttons` enum through one cast. I could inject input events some other way, but going through the device helps here. The disconnect test needs a real device object it can unplug and plug back in, and using one keeps both tests as close to what a player does as the keyboard tests already are.

In the split-screen test, a signed-in keyboard player presses X on a new pad, which should open "UI/Menu/SplitScreen". Space moves on to "UI/Menu/FarmList". From there I press Create, confirm twice and check that the farm list is still up, then confirm once more and run until "UI/Game/GameHudSplitscreen". The key things to check are the player setup in `StageScript.Instance.LocalPlayers`: there must be exactly two players, the first with `GamepadIndex.Invalid` because it is the keyboard player, and the second on gamepad index 0. That guards against the pad being given to the wrong slot.

In the disconnect test, pressing A on a connected pad should end on the main menu after a settle time. After the pad is disconnected and the engine runs a few seconds, the panel must be "UI/Menu/GamepadDisconnected". The "Loading Gamepad disconnected panel" message must appear in the log exactly once, which catches the panel being loaded again on every frame. Reconnecting the pad gives a new device, and pressing A must bring back `MainMenuPanel`. I'll need to add `using Lorrevia;` for `GamepadIndex` and `StageScript`, and `using Lorrevia.Input;` for `InputDevices`, `GamepadDevice` and `Buttons`.